The chart-building code in ChartHelper is hard to read and maintain. Each series is declared as the generic ChartBase and then cast to Line, Area or Bar again and again to reach type-specific settings, with extra temporary variables just to set the show animation. The query-string parsing calls ToString on values that are already strings, and the 3D parameter of CreateNormalChart has a confusing name. I want this cleaned up so the chart code reads plainly, with no change to the JSON chart output, the colours, the animations or how the query parameters are interpreted.

CreateNormalChart declares each series as OpenFlashChart.ChartBase even though it always constructs a concrete Line, Area or Bar. Properties that ChartBase exposes, such as Values, Set_Key, Colour, FontSize, FillAlpha and DotStyleType, are set directly. HaloSize, Width, FillColor, DotSize, BarType and OnShowAnimation are reached through inline casts like ((OpenFlashChart.Area)area) or through temporaries named lineTemp, areaTemp and barTemp that exist only to set the pop-up animation. The goal-line block does the same with line2, casting three times and then making its own lineTemp.

Nothing here is broken at runtime. The casts always succeed because each variable is created with its concrete type a few lines earlier. The trouble is noise. Every property assignment makes the reader check which type is really in play, and the area branch repeats the cast seven times, once per colour case, when setting FillColor. The simplest fix is to declare each variable with its concrete type: OpenFlashChart.Line, OpenFlashChart.Area or OpenFlashChart.Bar. Then every cast and every temporary goes away. Members inherited from ChartBase still resolve through the subclass, and emptychart.AddElement still accepts the series, since it already took the ChartBase-typed variables and the concrete types derive from it. I considered keeping ChartBase and adding one typed alias per block, but that is the lineTemp pattern again, just moved up. Declaring the real type is cleaner.

The parameter ProCurrentChartif3D mixes a caller-side variable name into the method signature. I will rename it to Chart3D. Both places it is read change with it: the BarType choice between "bar_3d" and "bar", and the later check that calls emptychart.X_Axis.Set3D(5). Both still compare against "1". The parameter keeps its position, so positional callers are unaffected. Any caller using the named-argument form would need to change, and I should search for that, though it is probably not used.

In the page-load parsing, Request.QueryString[...] already returns a string, so calling ToString on it adds nothing. Dropping it keeps the behaviour the same. Each parse is already guarded by a null check on the key. A bad SearchN still throws inside the try and falls back to 5. A bad ifGoal still makes Boolean.Parse throw, exactly as before. I am deliberately not adding handling for that here, to keep this a pure cleanup.

Edge cases to keep in mind: within each block the local names must stay unique. The goal-line block already uses line2 rather than line, so removing its lineTemp causes no clash. The animation values must carry over exactly: Cascade 2 for the fact series and 1 for the goal line, with Delay 0.5 everywhere. Also, Line, Area and Bar must all expose OnShowAnimation, and the old code's casts show that they do.

For tests, the most useful check is to render the chart JSON before and after for a few parameter combinations and compare the two byte for byte. Those combinations should cover every series type (line, area, bar), with ifGoal both true and false, Chart3D set to "1" and to something else, and enough series to reach each ExistsType colour branch. A second check should confirm that a non-numeric SearchN still gives 5.